Magic values are scattered across the game scripts. Upgrade language keys are string literals, and the maximum upgrade level of 7 is repeated in the shop, the terrain generator's inspector ranges and the upgrade entry. Scene names and other literals are repeated too. Changing the upgrade cap or a key means hunting down every copy. These values should each come from one shared place so they stay consistent.

UpgradeItem picks a language key per Enums.CarUpgrade case with inline strings like "Upgrade.TopSpeed". It marks the entry as MaxLevel, hiding the PriceTag, when Level is 7 or more. Shop compares the cheapest upgrade against 7, and RalvarexGenerator clamps its upgrade fields with Range(1, 7) and defaults them to 7. Nothing ties these sevens together, so raising the cap in one spot would leave the shop offering upgrades that the item already treats as maxed, or the reverse. I'll point all of them at shared constants: a top-upgrade value, a minimum-upgrade value, and one key per upgrade type. I'll do the same for scene names and resource folders elsewhere.

The values must stay exactly as they are. The cap stays 7, the minimum stays 1, and the keys keep their current text, so localization lookups and saved levels behave as before. Range attributes need compile-time constants, so these have to be const fields. A test should check that level 7 counts as maxed in UpgradeItem and that Shop stops pricing upgrades at the same bound.